The NameSilo registrar plugin has two reporting problems. First, the connection test reports a refused API key as "Unreachable". The API did answer, so a panel user is sent to look at the network when the key itself is wrong. That case should be reported as invalid credentials. Second, when a domain's earlier transfer has failed, been rejected or been cancelled, a new transfer request is treated as already under way. Such an ended transfer should lead to a fresh order.

Today, when the NameSilo balance call comes back but is not a success, TestConnectionAsync logs the reply code and returns Failed(Unreachable). The only reasoning given is a comment choosing "unreachable" over "credential failure". But a refusal code means the API was reached and refused the key. I'll return InvalidCredentials there and keep logging only the reply code. Transport faults, bad replies and timeouts stay on the TimedOut path. The offline theory row for "refused" needs to expect InvalidCredentials. The sandbox Job01 test's wrong-key case should also expect InvalidCredentials.

The transfer problem sits in the order service's lookup for a domain that is not in the account. It calls checkTransferStatus, and any successful reply counts as a transfer already in progress, whatever status it carries. A rejected or cancelled transfer therefore reads as AlreadyDone, and nothing ever reorders it. I'll read the reply's "status" text, defaulting to empty when it is missing. The reply will count as an existing transfer only when its status contains none of "fail", "reject" or "cancel", matched case-insensitively. Matching on words rather than an exact list of status strings is deliberate, since the exact wording NameSilo uses probably varies. The risk is that some unrelated status also contains one of these words, which I accept. A missing status still counts as under way, as before.

The sandbox test should pin down the held.org case, where the registrar rejects every transfer. Both transfer attempts should come back Completed, because the ended transfer is ordered again rather than reported as already done. CheckDomainActiveAsync on held.org should return NotFound. The sandbox fixture probably needs a look to confirm it serves that rejected status for held.org.